The equality operators on SecureEnum<T> mishandle nulls. Comparing two null references with == gives false, and != gives false whenever either side is null, so a null and a non-null value are neither equal nor unequal. Null comparisons should behave as ordinary C# reference semantics do.

Right now operator == returns false as soon as either operand is null, and operator != does the same. So `x == null` is false and `x != null` is also false for a null x. That breaks ordinary null checks and leaves the two operators inconsistent. The cause is the shared early return of false in both. I'll make == return true when both sides are null and false when only one is. For non-null pairs it keeps delegating to Equals.

Rather than repeating the null logic in !=, I'll define != as the negation of ==, so the two can't drift apart again. The `is null` pattern avoids calling back into the overloaded operator, so there is no recursion. Tests should cover null==null true, null!=null false, null versus non-null in both argument orders for both operators, and equal and unequal non-null values.